In the accounts module's grid code, the two handlers that draw the row icon and supply computed cell values (subject street, subject city, last access) keep the current account in a local variable called `objen`. The name says nothing and makes the handlers harder to read than they should be, especially next to the comment explaining which icon goes with which kind of subject. I want the local to have a name that plainly says it holds an account. Behaviour must not change at all: the same icons and the same cell text for every row.

Two overrides in this accounts grid cast the row item to `BusinessLayer.Account` and store it in a local named `objen`. `PaintCellBitmap` does this only for the column whose `DisplayIndex` is 0. It returns early when the item is null. Otherwise it sets `ImageIndex` to 0 when there is no subject, to 1 when the subject has no firm, and to 2 when it has one. `CellValueNeeded` fills the "subjectstreet" and "subjectcity" columns from the subject's contact address using `GetFormatAddress`, formats "lastaccess" from the long date and long time strings, and hands every other column to the base class. The only problem is the name. It is unclear what `objen` stands for, and a reader has to look at the cast to learn what it holds.

I'll rename the local to `account` in both methods. That matches the type, and it reads naturally in expressions like `account.Subject.Firm`. I considered also moving the shared cast into a small typed helper. I'm not doing that: it would change structure beyond a naming fix, and keeping the work to a rename keeps the review trivial. Each local is scoped to its own method, so no other code refers to these names. A quick compile is enough to catch any occurrence I miss.

Behaviour has to stay identical, including the parts that look fragile. `CellValueNeeded` does not null-check the item before reading `Subject` or `LastAccess`, while `PaintCellBitmap` does. I am not adding or removing any checks here. The string comparisons, the image index values and the fall-through to `base.CellValueNeeded` all stay as they are. I also need to check that `account` does not clash with a field or parameter of the same name in the enclosing class. A clash with a field would still compile, but it would make shadowing easier to misread later.

No new tests are needed for a local rename. If the grid has existing coverage, it should still show that a row with no subject gets image 0, a person gets 1 and a firm gets 2. It should also show that the street, city and last-access columns produce the same text as before.